In the BackCheckout cancel handling, the local variable that holds the cancellation result is called `info2`. The name says nothing about what it holds and makes the error-reporting branch harder to read. The variable should have a name that describes it, and behaviour should stay exactly the same.

When `code` is "0", the method reads `cancel.info` into a local `info2` of type `CancelResult`. If it is non-null and its `result` is not 0, it shows a topmost `MsgBox` with the localized "str_Systemnote" title and the object's `message`. The name `info2` hints at an earlier `info` and a numbering scheme. A reader has to check the declared type to know what it is. I am renaming it to `cancelResult`, which matches the type and what the value means.

This is a pure rename within one scope. I will update the declaration, the null check, the `result` comparison and the `message` argument together so nothing dangles. I need to confirm that no other local in the enclosing method is already called `cancelResult`, or the compiler will reject the shadowing. No other file is affected. Behaviour does not change, so existing tests of the cancel flow should pass as they are, and no new test is needed.